Two console pages have no tests: the email alerts settings and the custom OID scanning targets list. The email alerts page should show the SMTP server and sender address of the server named in the query. An unknown server name should redirect to a valid server choice instead of failing. The custom OID scanning page should show its disabled notice and still list the configured targets. Filtering that list, for example by manufacturer, should return only the matching targets. Without tests, any of this can break unnoticed when the pages or their data access change.

I am adding two tests to the console test class that already checks configuration pages through `site.Get(Admin, …)` and `site.Sql`. The first test covers the email alerts page. I update `tsysasservers` for QSRV1 with a distinctive SMTPServer and SMTPFrom, load the page with `?server=QSRV1`, and assert that both values appear. Using values that nothing else would print rules out a default or another server's settings passing by accident. For the unknown-server case I need the raw response rather than the followed page, so I use `site.As(Admin)` and check for a 302 `Found` whose Location still carries `server=`. That pins the redirect without fixing which server it picks, which probably depends on the data.

The second test covers custom OID scanning. I insert a target type and two targets with distinct addresses, manufacturers and descriptions. Then I check that Default.aspx shows the "Custom OID Scanning is disabled" notice and still lists 10.9.9.1, so the notice does not hide the table. The table is rendered by OidTargets.aspx, which reads a POST of the filter form. Any field that is missing or not a number keeps the filter's default, so posting only `manufacturerfilter=Acme` is a realistic minimal request. The manufacturer filter matches with a LIKE on both sides. "Other" does not contain "Acme", so asserting that 10.9.9.1 is present and 10.9.9.2 is absent checks the WHERE clause rather than paging.

Seeding the type row matters: the listing joins types to show an icon. It is a LEFT JOIN, so targets would still appear without it, but seeding the type keeps the data realistic. Two rows stay well under one page, so paging cannot hide a result. I still need to check that these tests' inserts do not clash with fixed IDs in other tests that share the database.